Several small annoyances in the series manager need fixing together. Saving a recompressed cover image can fail when the target file already exists. The "Beschreibung" menu shows the wrong text, or none, for the selected series. A file read at startup stays locked afterwards. The user marked as default ("Ja") in the user list is never picked up as the default. The status bar update label does nothing when clicked. The image folder path is also spelled two ways. Each of these should simply work: images overwrite cleanly, the right description appears, files are released, and the default user is honoured.

When the user recompresses a cover image, the code builds a JPEG encoder parameter and calls b.Save with the full path under Data\Users\<sel_user>\Img\, named after the text in SubItems[7]. Saving straight to a path that already holds the cover is probably where the failure comes from. GDI+ can refuse to overwrite a file it still has open, and it reports only a generic error. So I will open the target myself with a FileStream in FileMode.Create, which truncates or creates the file, and save the bitmap into that stream inside a using block so the handle is released right away. The encoder and its parameters stay exactly as they are, so the output format and quality do not change. pictureBox2 still receives b afterwards. If the file is still held by whatever loaded b, I still need to check that separately.

In the download branch, the existence check and CreateDirectory use "\img\", but the download and the decrypt write to "\Img\". Windows paths ignore case, so this does not break anything today. Still, one spelling reads better and avoids surprises if the folder is ever compared as a string, so I will use "Img" in both the belmevio branch and the other branch.

The description lookup in beschreibungToolStripMenuItem_Click searches `current` for the text in SubItems[11] and reads the entry three places after it. The menu shows the wrong text, so that offset no longer matches how each series record is laid out. The description appears to sit directly before the entry matching SubItems[7], the same field that names the image file, so I will look up that value and read the element at index − 1. The length check and the MessageBox have to use the same expression, or the check and the displayed text would disagree. One edge case: if SubItems[7] is missing from `current`, IndexOf returns −1 and index − 1 throws. The old +3 path would have read index 2 in that case. The value is probably always present, but I will keep this in mind.

The method that reads with textReader never closes it, so the file stays locked until the garbage collector finalises the reader. Writing the same file later in the session can then fail. I will close it after the read loop. A using block would be tidier, but closing at the end matches the surrounding style and keeps the change small.

In the user-loading loop, each user's "default" attribute goes into users[u, 3], but nothing ever reads it, so def_user is never set from the file. Right after that attribute is read, I will set def_user to users[u, 0] when the value is "Ja". If more than one user is marked, the last one read wins. That is acceptable, but worth knowing. What def_user is used for afterwards I still need to trace, to be sure the startup selection respects it.

Finally, I will hook status_update's Click event to status_update_Click in the designer code. The handler has to exist with the matching signature, or the form will not compile, so I will add it or confirm it is there. For testing, I want to cover overwriting an existing cover twice in a row without error, checking the description text for a known series, writing the read file again after startup, and having a "Ja" user chosen as the default.